The length-prefixed string reader and writer used over the agent's named pipes misbehave at the edges. A frame that arrives in more than one piece is read only partly, so the text comes back garbled. A closed pipe produces a bogus read instead of a clear "no more strings." Overlong text is cut to an odd byte count that splits a UTF-16 character, and the writer reports bytes it never sent. Reads should return whole frames, end-of-stream should be signalled, and truncation and the return value should be honest.

Today ReadString takes two bytes with ReadByte to build a big-endian length and calls Read once for that many bytes. A pipe read can return fewer bytes than asked, so the rest of the buffer stays zero and the decoded string is wrong. I'll loop on Read until len bytes are in or Read returns 0. If the peer has already closed, ReadByte yields -1, which makes len negative, and allocating the buffer then fails. Any negative len means the stream ended, so I'll return null. That is cleaner than throwing, and callers probably need a look to handle null.

On the write side, the cap at 65535 is an odd byte count, so a truncated UTF-16 string ends on half a code unit. Capping at 65534 keeps whole code units. The writer also returns outBuffer.Length + 2 even when it wrote less. Returning len + 2 reports what was really sent. The same StreamString logic appears in the other AspNetCore file and in IIS_Data, so all three copies, and their comments, change together. A test should write a frame to a named pipe in two parts with a delay between them and check that ReadString returns the whole string.